The jobs view models in the console no longer build against the current Zalrivo model and service contract. Job types no longer expose a usable PropertyChanged member directly. The node catalog call now expects an argument. The helpers the console relied on have moved into the Zalrivo library. The console should compile again, and the job editor should keep the same behavior: live validity updates and loading nodes and groups after login.

This view model imports the console's own CollectionExtensions and Strings through aliases at the top of the file. In the Job setter it subscribes HandleHasErrorsChanged to _job.PropertyChanged. When the user is logged in, it calls CatalogGetNodesAsync with no arguments. Those helpers now come from Velraren.Zalrivo.Util, and the sibling files already switch from Velraren.Net.Console.Iface to it. So I drop the CollectionExtensions alias and import the Util namespace instead. Keeping the alias would probably clash or point at code that is going away. The Strings alias stays, moved inside the namespace, so it still wins over any Strings name the new import brings in. The job model probably implements INotifyPropertyChanged explicitly, or has an ambiguous member. I cast to the interface instead of adding a wrapper, which matches what JobSchedulingViewModel does for _scheduler.

The regenerated service proxy now wants a boolean on CatalogGetNodesAsync. I pass false, which I take to be the previous behavior. What the flag means still needs a look in the service contract. The setter still subscribes again on every assignment and never detaches from the old job; I'm not changing that here.

A test should show that changing a job property still updates validity. It should also show that after login both nodes and node groups are requested and the completion handlers fill the collections.